Two cover and size problems with picture sets. When a set's package id contains an underscore, like "Old_Cars", the randomized offline cover does not match a stored cover image. When a newer version of a set arrives with more pictures and a new cover index, the set still reports the old available size and old cover. Both should reflect the stored files and the newer catalogue data.

The offline cover check reads each file in the covers folder and takes the picture number from `file.Split('_')[1]`. That is the first chunk after an underscore anywhere in the full path. With a package id like "Old_Cars" it lands on "Cars…" instead of the trailing number, so `int.Parse` fails or picks the wrong index. The number always follows the last underscore, so I will take the substring after `LastIndexOf('_')` and keep stripping ".jpg" as before.

For version updates, the copy step takes `CoverIndex` and `CoverIndexIsRandomized` but not `_freePictures`. It also leaves `_presetCoverIndex` and `_availableSize` as they were, and these are probably cached values. Adding a picture bumps `Size` but keeps the stale `_availableSize`. So I will copy `_freePictures`, reset `_presetCoverIndex` to -1 and recompute availability, and reset `_availableSize` to -1 whenever a picture is added. The tests should cover an underscore package in offline mode and a set going from size 3 to 4 with cover index 3. After the update, `AvailableSize`, `GetAvailablePicture(3)` and `CoverPath` should all follow the new picture.